Editing an existing poll does not save cleanly. Its options are discarded and rebuilt from the grid, which risks lost or duplicated options or an identifier conflict on save. Option edits should update the poll's existing options in place, and only genuinely new rows should become new options. The option grid's validation also lets one case through that it should reject.

On update, the code sets objPoll.PollOptions to null. It then builds a fresh PollOption for every grid row and copies the row's PK_OptionId onto it, along with Answer, Marks and the Poll back-reference. So an option that already exists ends up as a second object carrying the same key as the one the poll was loaded with. The persistence layer probably treats that as a conflict or a duplicate. Instead, I'll keep the loaded collection. For each row I'll read the id and look for a matching option in objPoll.PollOptions, excluding an id of 0 so that new rows never match. If nothing matches, I create a new option as before. Either way the answer and marks are overwritten.

This relies on PollOptions being non-null once the poll is loaded, and I still need to check that. I also need to check how the rest of the loop adds options to the collection, so a reused option isn't added twice. Options deleted from the grid may need separate handling. Tests should cover editing an existing option (same id, updated text and marks), adding a new row (id 0 becomes a new option), and the PollWeightage max rule.

Separately, in the grid's validation handler, the outer condition has no else branch, so input that fails it is accepted. I'll set e.Cancel = true there too.